In the column filter reordering code, the inner loop variable that walks the dialog's selected items is named `current1`. That name says nothing about what it holds and is easy to confuse with `current`. I'd like it renamed so that each comparison clearly reads as "list entry versus selected entry". Behavior should stay exactly the same.

There are two places in this file where a loop goes over `ColumnFilters`, once forward and once through `ColumnFilters.Reverse()`. Each one nests a loop over `_columnFilterDialog._listControl.SelectedItems` and adds `current` to `cfdSelections` when the two `Oid` values match. The inner variable is called `current1` in both. That name hides which side is the selection. The side matters because the existing comment says the entry taken from `ColumnFilters` is the one moved, not the selected item.

I'll rename `current1` to `selected` in both loops and in both `Oid` comparisons. I won't restructure the loops into a lookup or a LINQ join. That would risk changing ordering or duplicate handling, and the reversed pass depends on the iteration order. The rename is purely local, so nothing else in the project needs updating. Tests only need to confirm that the move-up and move-down results are unchanged.